Two GUI text behaviours lack test coverage. A label given text with leading spaces should trim them, so its glyph mesh holds only the visible characters. The simple HTML parser should read a tag whose self-closing slash comes right after the last attribute, like `<img src="pic"/>`. Both need regression tests.

The label test checks only that "abc" gives a glyph mesh of 12 vertices, which is 4 per glyph. I want to pin down that leading whitespace is trimmed before the mesh is built. Setting the text to "  ab" should give 8 vertices, not a larger count with quads for the spaces. I reuse the same `_glyphMesh` field and the same label, which also checks that changing the text rebuilds the existing mesh in place.

The HTML test covers attributes and text nodes, but no tag where `/>` comes straight after a quoted attribute value. That is an easy case for a tokenizer to get wrong: it might fold the slash into the value or never close the element. I load `<img src="pic"/>` into a fresh SimpleHtmlDocument. I assert there is exactly one child, using Single, and that its `src` attribute is "pic" with no slash attached.